The shading-input choices in UberEffectFeature use the same generic names almost everywhere: Off, Uniform and Map. These names do not say what each choice actually does. Some are misleading, such as Up offering Uniform and Pixel, and one is an odd leftover, UniformHackTerrainPavements. The Normal input also cannot express a plain normal map or a road-specific normal map. I want each choice named for what it really selects, with the two normal-map variants available. Every input must still treat its zero value as "off".

Each nested enum in UberEffectFeature starts with Off at zero, so a default-initialized field disables that input. The other members reuse Uniform and Map even where that wording is wrong. Up really distinguishes a plane from a sphere. AmbientDiffuse distinguishes spherical-harmonic lighting from direct lighting. Emissive has a manual mode and a light mode that mixes in vertex color. I plan to rename the members to descriptive names: None/Color/Map, Sh/Direct, Reflection, Yes/No, Input/Texture, Plane/Sphere and so on. I will keep each enum's existing members in the same order, so every existing ordinal keeps its meaning. I also append NormalMap and NormalMapRoad to the end of Normal.

I am not reordering anything and I am not inserting in the middle. These values probably feed packed feature keys, like the features.SetKey path in the pavement code. Ordinal-preserving renames keep any such keys and comparisons stable. Appending to Normal leaves Vertex, Pixel and Map on their current values. The zero member stays the off choice in every enum, so the class summary only changes wording. The Occlusion remark now says None or Yes. The emissive comments stay next to their members.

Every reference to the old member names across the project needs updating. I will handle them alongside the related renames elsewhere, such as the Logarithmic values and the Output comparison. I still need to check for anything that relies on enum names as strings, such as parsing or generated shader defines. The switches over Normal probably need cases for the two new members.

A test should pin down three things. Each enum's zero value is its off choice. The existing ordinals do not shift. Normal now has six values.